The workshop row tests leave two gaps. Nothing plays the upgrade smith with a legendary weapon, so no test shows that charging one and pressing Upgrade gives it experience the way the god weapons level. The box-combine test sets five materials and an extra item, but it never checks that the combine is sure. That test should use materials that reach the box's top material level, should prove the rate is certain, and should still consume all five.

Today the combine test loads five materials, 5101, 5105, 5108, 5150 and 5113, along with an extra item, 972. It puts them into the box on tab 5, combines, and checks only that every material is used up. Its own comment says the combine is sure because the materials reach the box's top level. Nothing checks that claim, so if the rate fell below certain the test could pass or fail by chance. I'm switching the set to 5105, 5108, 5110, 5306 and 5307, which I expect reach the top level, and dropping 972 because this set does not need it. Before Combine I will assert that the rate equals 1. That needs CombineTests.Rate, which reads the private dropRate field by reflection. It is static with no access modifier today, so it has to become internal. I would rather reach the rate that way than expose dropRate on CombineSystem itself.

For the legendary weapon, I start a game holding 5304 and grant 10 skill points through ChangeCurrency. Then I open BramstSystem, step the engine, pick tab 1201, extract that blade from its row, and click Charge followed by Upgrade. The test pins blade.Exp at 1 and expects no errors to be logged.

I still need to confirm that 5304 appears under tab 1201 and that 10 points cover one charge. If either is wrong, the lookup on the row or the experience assertion will fail.